Drag and DragControl, the two scripted gestures in the Start test harness, each carry their own copy of the same finger sequence. The finger goes down, moves over several frames and lifts. The only difference between the copies is the axis of movement. If frame counts, touch phases or delta handling ever need to change, both copies have to be edited in step, and they could easily drift apart. I want a single description of the finger motion shared by both gestures. Their observable behaviour must stay the same, including the glide or settle wait that each one does afterwards.

Right now Drag starts at ScreenPrinter.FreePoint(). It turns that point into a pixel and sends a Began touch, then runs DragMoveFrames Moved touches that step the y coordinate by dy·i/DragMoveFrames. It finishes with an Ended touch and waits DragGlideSeconds. DragControl does the same thing from ScreenPrinter.Centre(control), stepping x by dx instead, and then waits SettleSeconds. Each touch is followed by Frames(1). The two loop bodies match except for which coordinate moves, so this is plain duplication.

I'll pull the touch sequence out into one helper that takes a starting world point and a (dx, dy) offset. Each Moved step will interpolate both axes at once. Drag calls it with (0, dy) and DragControl with (dx, 0), so the intermediate points come out exactly as they do today, because the fixed axis adds zero. The waits stay with the callers: glide seconds for the map drag and settle seconds for the slider. Those are what make the two gestures different in meaning, and keeping them outside the helper also makes it usable later for a diagonal drag. I thought about passing an axis flag or a bool for "horizontal", but a two-component offset is simpler and reads naturally at the call sites.

There are a few edge cases. DragControl's early return when the control is missing has to stay before the gesture, so nothing is sent in that case. The Moved delta is still next minus the previous pixel, and the final Ended touch still uses the last pixel position. The doc comments on Drag and DragControl no longer need to say "over several frames" now that the helper describes that detail. Nothing outside these methods should need to change, though it's probably worth a quick look for any other hand-written touch sequences that could use the helper too.

For tests, existing script runs that use drag and slider-drag commands should produce the same scroll offsets and slider values as before. A run that drags the map up and down and drags a slider left and right, checking the resulting state, pins the behaviour down.